The DMX page of the PC configuration tool has no automated coverage. Nothing confirms that a controller's fixtures are drawn at their start slots, that fixtures whose slots collide are flagged as overlapping, or that dragging a fixture onto a free slot makes that slot its new start address. These are the main things users rely on when laying out a DMX universe. A quiet regression would misplace fixtures or hide address conflicts. I want a UI-level test in the existing PC config test class that exercises the real page and locks in this behaviour.

The test class already builds hardware nodes through an `Add` helper, drives the form with `EnableMenus` and `ProcessTabChange`, and locates controls with `Find<T>`. I reuse that setup. I add three RGB DMX fixtures with start addresses 1, 3 and 10. An RGB fixture probably has a footprint of three slots, so the first two share slot 3 and the third stands alone. After switching to `MainForm.SelectedPage.DMXTab`, I take the `DMXSlotControl` and read its private `dmxCellManager` field by reflection, because the cell map is not exposed publicly. I expect cell numbers 0, 2 and 9, because cells are zero-based against one-based addresses. I expect overlap flags true, true, false. For the second fixture I expect a virtual span starting at cell 0 with a footprint of 5, meaning the merged overlap region is drawn as one block. `GetDeviceNames(3)` should list both overlapping fixtures.

The move is the harder part. `OnDragDrop` is protected, so I call it by reflection with a `DataObject` that carries the fixture's address, 3. The drop handler probably resolves the target cell from the cursor rather than from the event coordinates. So I set `Cursor.Position` to the screen centre of slot 40. I compute that from `DisplayRectangle` using a 32×16 grid, taking the leftover margin split evenly on both sides. Slot 40 is column 8 of row 2, which means index 7 and index 1.

After the drop, the second fixture's `StartAddress` should be 40 and no cell should report an overlap. This pins down both the address write-back and the rebuild of the cell map. Whether the margin calculation matches the control's actual layout still needs a look if the drop lands on the wrong slot.